The v2 call tests need to cover four behaviours that matter to callers of the library. Today they do not cover them, or they rely on the wrong details. Service 509 (services taken) must treat CNPJPrestador as an optional filter: a blank value means no filter, and a given one narrows the results. Sending the same RPS twice to 503 must return no NFSe and an E10 message. Cancelling the same NFSe twice must succeed on transport both times, but give a cancellation date only the first time. The tests must also use the documented interface, so out parameters land in the right variables.

The `Gerar` helper calls `GerarNFSeEnvio_v2` directly on `u`, with `al` before `lst`. It asserts that exactly one NFSe comes back, which means it can never be used to see a rejection. I want to call it through `NFSe_Util_Interface`, because that is the contract callers program against. Through the interface the return list comes before the alerts, so `lst` and `al` swap places. Once the helper returns null when `lista` is null, the duplicate-RPS case can be tested. A second `Gerar(12003)` should give null, `lst` should start with "E10 - ", and `al` should stay null. The existing check, that 507 finds the NFSe by its RPS, still follows.

For cancellation, the loop calls `CancelaNFSe_v2` twice and only checks at the end that `lst` starts with "E14 - ". That check does not separate a transport failure from a refusal by the server. Inside the loop I want to assert that `c` is 5000 both times, and that the first `s1` is non-null while the second is null.

The main gap is 509. The `Tomado` helper always passes `P` as the provider. Because of that, nobody checks what happens when a consulting taker leaves the provider blank. The shared `CheckWsCall` validates `CNPJPrestador` and returns 5605/5606 when it is missing or invalid. For 509, though, the CNPJ that identifies the caller is `CNPJConsulente`, checked under its own 5609/5610. The provider is only a search filter. So that check has to let 509 through when the caller passes those codes. I still need to look at how the 509 body is built, to confirm the `CnpjPrestador` element is left out when the value is empty rather than sent blank.

I'll give `Tomado` a `prestador` parameter that defaults to `P`, so the existing paging tests don't change. Then I'll add a theory: with "" the first page should hold 50 items, the same paging size the existing test expects. With "11444777000161", a CNPJ that issued none of the notes, it should hold 0. The theory first asserts that `Grande.Value` holds 51 notes, so that a count of zero can only come from the filter and never from an empty data set.